Setting Rect on an annotation that has no document fails instead of storing the rectangle, and clearing an annotation's colour to null leaves the old colour object linked, so later edits to it still write back. Both should behave predictably across the library versions.

The Rect setter reads Rect first so that mRect exists, then calls mRect.UpdateDocFromXRect. The comment ties that to a document being present. Without a Doc, mRect probably stays null and the call throws. The getter reads the Rect string from the indirect object in that case. So I store value.String through set_PropString on ObjectMethod.Rect, call GC.KeepAlive(this), and return early. I do not try to build a synchroniser with no document behind it. The null check on value stays first. The ABCpdf10, 11, 12 and 13 setters need the same branch.

The colour setter detaches the cached colour only when the new colour is non-null. Assigning null keeps the old handler attached. I drop the non-null condition so any different reference, including null, clears the cached colour's handler.

A test should build an annotation with IndirectObject.FromString, with no document. It sets a Rect and checks that Rect.String reads back the same value.